When importing items, the product line is found by its description alone, and so is the product group. If two classes share a line name, or two lines share a group name, the import can attach an item to a line from another class, or to a group from another line. Lookups should stay within the class or line the item belongs to. Otherwise imported items end up in the wrong place in the hierarchy.

Right now the line lookup queries Merlin_ConceptosFacturacion_Lineas on StrDescripcion == info.Linea and takes the first match. It falls back to NuevaLinea(clase, ...) only when nothing is found. The group lookup works the same way on Merlin_ConceptosFacturacion_Grupos with info.Grupo, falling back to NuevoGrupo(linea, ...). The fallbacks already know the parent, but the queries don't. A line named "Bebidas" under a different class satisfies the query, no new line is created for this class, and the item lands under the foreign one. The fix is to add the parent key to each predicate: NumIdClaseProducto == clase.NumIdClaseProducto for lines and NumIdLineaProducto == linea.NumIdLineaProducto for groups. The fallback then fires exactly when the parent has no child with that name.

One edge case is a parent that was just built and not saved. If its id is still 0, the filter won't match existing rows, and a new child gets built, which seems correct. The test should pin down that the parent id reaches the query parameters. With a recording connection, class 3 should appear in the line query's parameters. Line 7, returned from that query, should then appear in the group query's parameters. I should probably also check whether other lookups by description, such as classes or item search, need the same scoping.